The TLV-like formatter in Data_To_TlvLike is hard to read and easy to get wrong. The variable that holds a value's length is called `tag`, so every use of it looks like it refers to the tag. The length-form test and the constructed-tag test use bare hex numbers, while the tag-byte checks next to them use named masks. Casts that do nothing clutter the expressions. I want the method cleaned up so each step says what it does. The formatted output must stay exactly as it is today for every input.

Data_To_TlvLike walks a byte buffer and writes hex text into descBuilder, adding spaces and indentation as it goes. Every record starts with a two-byte big-endian field, read as `(srcBuffer[index] << 8) | srcBuffer[index + 1]`. Then comes a tag, which continues over several bytes when its low five bits are all set. Then comes a length, in short or long form. Constructed tags go one indent level deeper. For any other tag, the value is skipped by moving `length` forward by twice the byte count and `index` by the byte count. The byte count is kept in a local named `tag` in all three places it is set: the leading two-byte field, the long-form length parsed back from the hex text, and the short-form single length byte. It is never a tag. The real first tag byte is kept in `first`.

That misleading name is the main problem. Reading `length + (tag << 1)` or `index += tag`, you would think the code is skipping by a tag value. I will rename it `valueLen` in the declaration and at every assignment and use. Since it is only a rename, the arithmetic stays the same.

The second problem is inconsistency. The tag-byte tests already compare against named masks, TLV_T_B1_b51_MASK_SUBBYTES and TLV_T_B2X_b8_MASK_ANOTHER_BYTE. The long-form length test still writes `& 0x80) == 0x80`, and the constructed test writes `& 0x20) == 0x20`. I will use named mask/value pairs for both: TLV_L_B1_B8_MASK_MORE_BYTE / TLV_L_B1_B8_MORE_BYTE and TLV_T_B1_b2_MASK_CONTRUCTED / TLV_T_B1_b2_CONTRUCTED. This keeps all the bit tests in one style. Only this file is changing, so these constants probably already sit in the class next to the existing tag masks. I still need to confirm that they exist and hold exactly 0x80 and 0x20. If either value differs, the refactor quietly changes which lengths count as long form or which tags count as constructed. I will also check that they are typed so the comparison with an int compiles cleanly. The spelling "CONTRUCTED" looks like it is already in use, so I will keep it and not add a second name.

The `(int)` casts can go. In C#, a byte used with `&`, `|` or `<<` is promoted to int before the operation, so `srcBuffer[index] << 8` gives the same int as before. Dropping the casts on the constants changes nothing either, as long as they are integral. Plain assignment of a byte to `valueLen` widens the same way. I am deliberately not restructuring the method. I will leave in place the long-form path that reads the length back out of descBuilder text, the limit of 5 on length bytes, and the try block around the insert. Changing any of those would change behavior, and this change is meant to be purely cosmetic.

The edge cases to keep intact are these. A leading two-byte field whose high byte is 0x80 or above must still give a positive int. A length byte of exactly 0x80, 0x81 or 0x82 must still take the long-form branch. A long-form length with more than 5 bytes must still be rejected. A tag with bit 0x20 set must still indent its nested TLVs.

A test should capture the current output for a set of inputs and assert it stays byte-for-byte equal after the change. The inputs should cover a single-byte primitive tag with a short length, a multi-byte tag, long-form lengths with one and two length bytes, a constructed tag holding nested TLVs, the rejection of more than 5 length bytes, and data shorter than its declared length, which hits the out-of-range insert.